The Store UI file in ZalvoLio.Venus.Store imports many namespaces and aliases it never uses, such as the billing, VIP logic, landmine, localisation and covered-bundle ones. This clutters the file and ties it to modules it does not need. Only the imports it really uses should remain.

This file opens the namespace with a long using block. Only a few of those entries look needed: the common event namespace, ZalvoLio.Protocol.Venus, ZalvoLio.Venus.Manager, UnityEngine and ZalvoLio.Cupid.Manager. The rest appear to be leftovers. That includes the PayPlatform, GameInitConfig, BillingError and PaymentConstants aliases and the imports for Landmine, Utils, Vip.Logic, DataCollect, Localisation, CoveredBundle and Protocol.Cupid. Other store, register and settings files are being trimmed the same way, so this is part of a wider cleanup of dead imports.

I drop the unused directives instead of keeping them behind suppressions, because stale aliases hide the file's real dependencies. The risk is a type that was resolved through one of the dropped namespaces or aliases, for example a Localisation helper or a PaymentConstants reference deeper in the file. I still need to search the body for each removed name. Because the alias targets are unclear, a clean compile of the project is the real check. No behavioural test applies, since nothing at runtime should change.